On the storage-address (endereço) form, the storage type lookup accepts and lists storage types from any depot. It should only offer and accept types that belong to the depot being edited, so an address can't be linked to another depot's storage type.

In the form designer, tipoArmazenamentoMTextBoxLookup has only its name, size and tab index set. No event handlers are attached. So typing a code or opening the search gives any tipo_armazenamento row, even one owned by a different depot. The setor lookup already seems to be restricted by depot, since the test checks that a sector from another depot leaves the field empty. I'll do the storage type the same way. I'll hook LookupChanging to reject a typed value whose depot doesn't match. I'll hook BeforeMSearch to filter the search grid by the current depot. I need both because the user can pick a value either way.

The handler methods themselves, tipoArmazenamentoMTextBoxLookup_LookupChanging and _BeforeMSearch, go in the form's code file. The existing setor handlers are probably the model to follow. The test should add a storage type under the other depot. Typing its id must leave celula.TipoArmazenamento empty. Typing the correct depot's type afterward must still be accepted.